The asset form has a print-barcode action, but it does nothing: fnPrintCodeBar has an empty body, so users cannot get a printable label for an asset. It should open a print preview showing the asset's label, taken from the label field with surrounding spaces trimmed, as a CODE 128 barcode with the label text centred under it. From the preview the user can check the result before printing. If the label is empty or only spaces, no barcode can be made, so nothing should open. This matters because physical assets need scannable tags that match their records.

Today fnPrintCodeBar is an empty method, so whatever calls it gives the user no result. The form already has the asset's label in txtEtiqueta. What is missing is turning that text into a barcode image and laying it out on a page. I trim the text first and return early when it is empty. A blank barcode is useless, and the encoder would probably reject empty input anyway.

To make the image I plan to use ZXing's BarcodeWriter set to CODE_128, with a width of 300 and a height of 80. I need to confirm the project references ZXing. I set PureBarcode so the library draws only the bars. I then draw the caption myself with the form's Font, centred in a rectangle as wide as the bitmap, placed 4 pixels below it. That keeps the caption's look under my control. For output I use a PrintDocument whose PrintPage handler draws at the top-left of MarginBounds, shown in a PrintPreviewDialog owned by the form. I prefer this to printing straight away, because the user can check the tag and print it from the preview. The handler captures the bitmap and the label, so I dispose the dialog, the document and the bitmap only after ShowDialog returns. The DocumentName is the label, which makes print queues easier to read.

There are open points. CODE 128 covers ASCII, so a label with accented or other non-ASCII characters may make Write throw; how such labels are handled needs a look. The employee-lookup loop nearby indexes Trabajadores against TrabajadoresCount, and I still need to confirm whether that value is a count or the last valid index. A test should check that an empty or all-space label opens no preview. It should also check that a normal label yields a 300 by 80 bitmap and a document named after the trimmed label.